MYOB card aggregates come out backwards: a "First" sale returns the newest record and a "Last" returns the oldest. An aggregate over a card with no sales breaks instead of giving no value. A command handed a caller's connection also closes it behind the caller's back.

In the aggregate query, AggregateType.First appends "ORDER BY Date DESC" and Last appends "ORDER BY Date ASC", and the value is read from the first row. So First picks the newest sale and Last the oldest. I'll swap the two orderings so that First sorts ascending and Last descending. When an aggregate such as Sum runs over a card with no sales, the row's value is DBNull. Right now it goes through ToString and on into the currency conversion. I'll return null as soon as the value is DBNull, before any conversion. In the earlier method's finally block, the connection is disconnected whenever it isn't null, even when a connectionOverride was passed in. That block should only close connections the command opened itself.

That last rule means callers that pass their own connection must now close it. GetDatafileDetails on the server side needs its own disconnect, and other callers probably need checking too. Tests should cover these cases: a card whose sales are 70 first and 30 last gives those values for First and Last, Sum over a card with no sales gives null, and a connection passed to GetDatafileDetails is still open afterwards.